The form action that maps sub-contact data drops information. Any field that is neither a string nor a JSON array is stored as 0. The response also returns the original incoming form object, not the mapped result, so the mapping work never reaches the caller. Non-list fields should keep their real values, and callers should receive the mapped object.

Today the loop over dictObj builds expObject. Strings and JSON arrays are parsed as sub-contact lines. Every other value falls into the else branch and is written as 0, so numbers, booleans and other scalar fields are wiped out. Near the end, expObject is serialized with System.Text.Json and deserialized into an ExpandoObject as expandoObj. But Returnresponse.Obj is then set from dictObj cast as ExpandoObject, so expandoObj is built and never used. The caller gets the untouched input, or null if dictObj is not an ExpandoObject.

The fix has two small parts. First, store dict.Value as-is in the fallback branch. Second, return expandoObj as ExpandoObject. I'm keeping the existing serialize/deserialize round trip rather than returning the raw dictionary, because it already produces the ExpandoObject shape the response expects. I also update the two comments to say values are kept and the mapped object is returned.

One edge case: values that System.Text.Json cannot serialize cleanly may now show up where 0 used to be, so that path probably needs a check. A test should send a form with a numeric field and a sub-contact array. It should assert that the response object keeps the numeric value, and that it holds the mapped sub-contact lines instead of the raw input.